The helper that loads common-control categories from the file system has misspelled and inconsistent names. The boolean that switches parser mode is spelled "isParaer" in GetCategories, GetCategory and GetControlInfo, and again in the comment that explains it. The result list in GetCategories uses an "l" prefix that nothing else here follows. This makes the code harder to read and search. The names should be corrected to plain English, matching the same kind of cleanup across the neighbouring helpers, with no change at all in behaviour. Because the parameter is on a public method, callers that pass it by name need the correct spelling.

Right now GetCategories walks the subdirectories of the given folder. It calls GetCategory on each one with the flag, adds every non-null result to a list called lResult, and returns that list ordered by Sort. GetCategory passes the same flag to GetControlInfo for each control folder. GetControlInfo reads config.xml and, when the flag is true, keeps only Script nodes that have no type attribute. When the flag is false it keeps every script. The flag is spelled isParaer in all three signatures and in the comment that describes the filtering. "Parser" is almost certainly the intended word, so the typo spreads through every call.

The fix is a pure rename. isParaer becomes isParser in all three methods, in every place the flag is passed along or tested, and in the comment. lResult becomes result. I'm renaming locals and parameters rather than adding a new overload or wrapper, because nothing about the logic needs to change. The related helpers in the same namespace are getting the same treatment: _extends becomes extends, beExt becomes existing, obj becomes instance, userIndentityId becomes userIdentityId. A plain rename keeps this file consistent with them.

GetCategories is public, so its parameter name is part of its surface for callers that use named arguments. A positional call is unaffected, because C# binds by position. Anyone writing isParaer: true would stop compiling, so I should search the solution for that spelling before finishing. GetCategory and GetControlInfo are private, so only this class uses them. The existing comment says the null check in GetCategories never filters anything, because GetCategory never returns null. I'm leaving that behaviour as it is and only renaming the variable around it.

Since behaviour should not move, the useful test pins down the script filtering. Build a temporary directory with a category folder and a control folder. Give the control a config.xml with one Script that has a type attribute and one without. Call GetCategories with the flag true and check that only the untyped script is kept. Call it with false and check that both are kept. Also check that categories come back ordered by Sort.